The paging code in the score viewer's touch-tracking transforms is noisy. Each step translation is written with an outer float cast wrapped around an expression that is already a float, and this is repeated in the early-exit checks and in the stepping loops of both the vertical and horizontal branches. The clutter makes the arithmetic harder to read and review. I want these expressions tidied so the step computation reads plainly. The paging behaviour must stay exactly the same. This is part of a wider readability pass over the rendering code.

In both branches the step is computed as a fraction of the screen height. In the vertical branch delta is (ScaleRotateMatrix.ScaleY - 1f) / ScaleRotateMatrix.ScaleY. In the horizontal branch it is the same expression using Values[0]. The translation is then built as -(float)((float)_screenInfo.Height * delta). The inner cast turns the height into a float. Delta is already a float, because it is made from a matrix value and 1f, so the product is a float too. That makes the outer (float) cast a no-op, and it appears six times: in the two PreConcat early-exit checks and in the translateMatrix assignment inside each while loop.

The fix is to drop the outer cast and keep -((float)_screenInfo.Height * delta). I keep the inner cast because it is the one that matters. It makes sure the multiplication happens in float whatever type Height has. I thought about pulling the step into a local computed once per branch, since the same expression appears three times in each. It would read better, and the checks would call PreConcat with the same translation anyway. But I want this pass to stay a purely mechanical cast cleanup that is easy to confirm as behaviour-neutral, so I leave the structure alone. Along the same lines, in the rendering service I am removing the unused scaleFactor local and renaming g to zoomMatrix where it is passed to canvas.SetMatrix.

Since only a redundant conversion goes away, every evaluated value should be bit-for-bit the same. The negation, the multiplication order and the while conditions comparing rtop against zero and rbottom against Height and Width do not change. The horizontal branch still steps by the screen height rather than the width, as its comment notes. This cleanup does not touch that. It probably deserves its own look with its own tests, rather than being quietly changed or assumed correct here.

For tests, I would want the existing paging behaviour pinned. For a given ScaleRotateMatrix scale, such as the 1.25 case in the comment, and a known screen size, one step should move Matrix by exactly -Height * delta on the relevant axis. Stepping should also stop under the loop's conditions. Results before and after this cleanup must be identical. No new behaviour needs testing.